The scan screen is cluttered with redundant casts and a throwaway local. `this` is cast to `Activity` before being stored as the active screen. List elements are cast to `string` and `BagEntity` even though the collections probably already have those types. The handler copies `msg.What` into a local just to switch on it. I want this noise gone so the code is easier to read and the IDE stops flagging it, with no change in behaviour.

Right now the screen assigns `(Activity)this` to `EmTrackApplication.ActiveScreen` in two places: after loading, and at the end of the resume path. Since the class already derives from an activity type, that upcast does nothing. In both bag-processing loops, each element of `binIdsForScannedBag` is cast to `string` and each element of `bagEntities` to `BagEntity`. Those casts are only redundant if both collections are generic lists of those element types, so before dropping them I need to check the declarations. If either is still a non-generic collection, the build breaks once the casts are gone. The barcode handler reads `msg.What` into `what` and then switches on it, and that local is used nowhere else.

I'm removing the casts rather than rewriting the loops, for example pairing the two lists with a zip or a foreach. The loops rely on the shared index `i` and set `currentBagId` as they go, and I don't want any behavioural risk in a pure tidy-up. The same kind of cleanup is going into the induction and download screens, so it stays consistent. Nothing else should need to change. For verification, the project has to compile cleanly with these warnings gone. A scan of an already-confirmed bag should still show its first bin. Each message type in the handler, including `MESSAGE_BARCODE`, should still reach the same case as before.